The help screen's open/close flow has no test coverage. The help system component should show its help screen when it receives a "HelpOpen" signal. On "HelpClose" it should hide the screen and persist that the modeling tutorial has been shown. A regression test should lock this in.

The boot menu UI tests in this class already drive components through the test Host and check UI state, such as the selected object after running frames. HelpSystem_Component is not covered yet. Its job is to react to the "HelpOpen" and "HelpClose" signals and to record a shared "ModelingTutorialShown" flag in PersistentData. If that flag silently stops being written, the tutorial would probably reappear every time, so this is worth pinning.

I'll reset the Host and the PersistentData singleton first, then create a fresh PersistentData so no state leaks in from earlier tests. I build the component inactive so its HelpScreen exposed variable can be set before it starts. Then I send the signals through uScriptAct_SendSignal, the same path the game uses, and run a frame after each. The test asserts that the screen is active after open and inactive after close, and that GetBool with default false returns true for the flag under "Default" in Shared data.